The menu tests miss several things a player would notice. Nothing checks that a level the player has not reached stays closed when tapped on the map. Nothing checks that the gems counter on screen updates right after gems are won from a daily task or a free-gems video; the code only checks the stored total. Nothing checks that the settings fan shows "Sound off" after sound is turned off on restart. The tests should catch these visible regressions, not just the saved values.

Job03 sets the key count to 0, marks level 2 and sub-level 1 as reached, opens the map and taps Level3, then expects WhyLocked with "KeysNeeded: 0/1". It never tests a level that has not been reached. So I first open the map with no progress saved, tap Level2, and assert that Target does not appear. Then I also mark level 3 as reached. That way the lock on Level3 can probably only come from the missing key, not from the level being unreached. Because the map is already open, I tap Home and then Play before Level3, so the map is rebuilt from the updated prefs.

For gems, the daily-task collect test and the free-gems test compare only the Gems value. A bar that shows an old number would still pass. The scene builder now creates the coin and gem bars once on the canvas and gives the same texts to the map. DailyTaskUI now calls showGems inside the gem reward callback instead of at the end of setup. So after each grant I assert that "show" contains "Gems: " followed by the current Gems value. That checks the shared text on whichever screen is active.

For settings, MainMenuUI now switches soundOnOf and musicOnOf to match the sprites. In the restart test the sound sprite is soundImages[1], which means off. Tapping Settings should show the labelled toggle reading "SoundOff: Sound off". I put that assertion last so the earlier sprite and offer checks still run against the untouched state.